In the PropertyType exporter's MarkDependencies, the local variable that holds the parent's identifier is named parentParent1ParentEntityIdentifier. The name is unclear and misleading, which makes the marking logic hard to read. It should get a clear, plain name. Behaviour must not change.

MarkDependencies gets an identifier from GetParentParentIdentifier and stores it in a local called parentParent1ParentEntityIdentifier. It then sets HasParent on the entity's own identifier, and the order matters, as the comment says. Next it looks up the exporter for that identifier's Type and calls MarkForExport on it. After that it registers the entity as a child under "PropertyTypes" through AddMarkedChildEntity. The local name stacks "parent" several times and includes a stray "1", which hints at a depth the code does not have. Further down, the method names its locals after what they identify, such as associatedInversePropertyTypeEntityIdentifier. I'll rename the local to parentIdentifier.

I'll leave the helper GetParentParentIdentifier alone. It may be called or overridden elsewhere, and renaming it would reach beyond this file, which would need a look first. The rename is local, so every use has to change together: the exporter lookup, MarkForExport, and AddMarkedChildEntity. HasParent must still be set before the parent is marked. There is no new behaviour to pin down in a test. Existing export tests should still pass and show the same parent marking and child registration.